Two problems in the users list. When removing a user fails, that user stays selected, so the UI looks as if the failed action is still pending. Hovering over a user with a thumbnail photo can produce a broken or failing image tooltip. Both should behave cleanly.

The thumbnail hover handler wraps the MemoryStream in a using block around Image.FromStream and hands the image to ShowImageTip. GDI+ needs the source stream to stay open for the whole life of an image loaded that way. Because ShowImageTip probably draws the image after the handler returns, the stream is already disposed by then, and drawing can fail with a generic GDI+ error. I'll keep the stream alive by dropping the using. A MemoryStream over a byte array holds only managed memory, so letting the garbage collector reclaim it is acceptable. Copying into a new Bitmap before disposing would also work, but it adds an extra allocation for a small tooltip.

In the catch block of buttonRemoveUser_Click, after logging the failure, I'll deselect SelectedItems[0]. That way the user who failed to be removed isn't left highlighted. I still need to check that the guard above this block ensures a selection exists, or the indexing would throw inside the catch. A test should confirm the list ends up with no selection after a forced removal failure, and that hovering the thumbnail shows the image without error.